An element assigned to a UIElementAdorner's AdornerElement is never attached to the adorner's visual tree, so it is not measured or drawn over the adorned element. This blocks things like a drag ghost following the mouse or a drop marker. Assigning an element should make it appear. Replacing or clearing it should drop the old one. Reusing one marker element across successive adorners should not fail.

Today AdornerElementProperty is registered with no metadata. Setting AdornerElement only stores the value; nothing calls AddVisualChild. WPF therefore never treats the element as a child of the adorner, and it gets no layout or rendering. The fix belongs in a property-changed callback rather than the setter. A callback also runs when the value comes through SetValue or a binding, and it hands me both the old and new values. I detach the old element with RemoveVisualChild and attach the new one with AddVisualChild.

The tricky case is a reused element, such as one marker shown by one adorner and then another. AddVisualChild fails if the visual already has a parent. So before attaching, I check whether VisualTreeHelper.GetParent returns another UIElementAdorner and detach it there. I only handle adorner parents; an element owned by some other panel is outside this property's use. I still need to confirm that VisualChildrenCount, GetVisualChild and the measure and arrange overrides report this element, and that the two-argument constructor the new DragAdorner uses sets AdornerElement. Tests should check three things: after assignment the element's visual parent is the adorner; after assigning it to a second adorner, the first no longer parents it; and clearing the property detaches it.